The OFC table test stops once the away toggle brings up the away panel. Nothing checks that the panel starts out hidden, or that choosing a reason in it reaches the table. Extend the test so that picking the tea reason sends the sit-out reason to the server, and a broken reason panel is caught.

Right now the JobsCTests OFC scenario seats the player, clicks `_tglAway`, checks that the server saw 4102/258 with bytes 2, 1, and waits for `_tpAway` to become active. It never opens a reason. The host scene builds the away panel as a TweenPosition named "Away", hidden at first. It holds four toggle buttons, tglToilet, tglCall, tglTea and tglSmoke, and each one's click goes to OnClickAwayType. So the test can reach the tea button by name under `_tpAway.transform` and click it. It should not call the handler directly, because the named node and its collider and trigger are part of what I want covered.

First I assert that `_tpAway` is not active before the toggle is clicked. That way the later check that it becomes active means something, and it is not just leftover state. After clicking tglTea, I wait for a 19/81 packet with byte 10 equal to 0 (type) and byte 11 equal to 3 (reason). That pins the tea reason to code 3. I use Any rather than LastOrDefault in case another 19/81 packet gets sent.